On the execution-of-obligations report page (FormAzExecBO.aspx), when a user drags a column of the grid to a new position, the new column layout is not reliably saved as that user's setting. Moving a column, for example putting "paid" first, should persist the user's grid settings to the database, so the arrangement survives later visits. This needs to be covered by an automated test.

The existing tests drive FormAzExecBO.aspx through the site harness. One posts back with an account and the count button, then checks the rendered table rows, the Excel download button and the "exec bo_exec_state 7" call in database.log. Nothing yet exercises what happens when the user reorders columns in the uwg1 grid. A column move arrives as an ordinary postback whose __EVENTTARGET is "uwg1" and whose __EVENTARGUMENT is "ColumnMove:paid:0". The page then probably rebuilds the grid from view state and should save the layout through set_val. I want a regression test that reproduces that postback the way a browser sends it.

The test signs in and runs the report for account 7. It pulls __VIEWSTATE out of the returned HTML with a regex and HTML-decodes it, because the attribute value is encoded. It then posts the column-move event with c1_account still set. The assertion checks that database.log contains a set_val call for 'BO_EXEC', 'GRID_SETTINGS_EDIT' with an XML settings document in which "paid" comes first with o="1" and dog_num follows. I match only a prefix so the test stays independent of later columns. It needs System.Net and System.Text.RegularExpressions.